The receive loop in the Wiimote UDP monitor tells socket errors apart by the raw Windows codes 10054 and 10040. Those numbers say nothing to someone reading the code, and the comments repeat them. The error handling should read by meaning, so that the refused-send case and the oversized-datagram case are plain without a lookup table, and the behaviour stays the same.

Today the catch on SocketException compares sc.ErrorCode against 10054 and 10040. The first case sets recv to 0, so the loop treats a refused send as no reply, waits, and tries again. The second case prints "Error receiving packet / no packet received" and also sets recv to 0. The comment above the 512-byte inData buffer likewise points to "the 10040 case". I want the checks to use the names SocketError.ConnectionReset and SocketError.MessageSize, cast to int, and the comments to use the same names.

I keep ErrorCode rather than moving to SocketErrorCode, since that would be a bigger change than the task needs. Casting the enum keeps the comparisons numerically identical on Windows. Both names should map to the same WSA values (10054 and 10040), but I still want to confirm that before relying on it. No other branch or file needs touching. A check would force each exception, meaning a send to a closed port and a datagram longer than 512 bytes, and confirm recv becomes 0 on each path, with the message printed only for the oversized datagram.